When a chapter fails to build, the export currently carries on as if nothing went wrong. The error is swallowed, Word is quit, and the caller gets a partial chapter count with no sign that anything failed. When the template SaveAs fails, Word is left running. Failures should be logged and reported to the caller, and Word should always be shut down first so no stray Word process is left behind.

Right now the SaveAs of the template copy to defaultTemplate runs with no protection. If it throws, MyApp is never quit or disposed, and Word keeps running. The chapter-writing block sits in a try with an empty catch. Any failure in that block falls through to the normal MyApp.Quit further down, and the method returns whatever count it had reached. The caller can't tell a finished run from a cut-short one, and the log has no entry for the failure. The comment above that try even describes this swallowing.

I'll wrap the SaveAs so that on failure it quits Word with wdDoNotSaveChanges, disposes it, and rethrows. In the chapter catch, I'll write "create pages error" to oStreamFile, quit and dispose Word the same way, and rethrow. I'm using a bare rethrow rather than a finally because the success path already quits Word after the block, and a second Quit there would be wrong. I'll update the comment to match the new behaviour. The sibling generators get the same treatment.

A test should force a failure partway through the chapters and check three things: the exception reaches the caller, the log has the error line, and Word is disposed exactly once. Callers that relied on a partial count probably need a look.